Code in the Hsl namespace that refers to the timeline scroll position and seconds unit size properties as HslWorkspaceProperty.X does not resolve, because the workspace property class shadows the property-id enum. Those references should compile and mean the same ids as the enum's values.

Inside namespace Hsl, the name HslWorkspaceProperty binds to this class, which holds the private ScrollPosition and SecondsUnitSize values. It does not bind to the enum HslDef.HslWorkspaceProperty. The actors write HslWorkspaceProperty.HSL_TIMELINE_SCROLL_POSITION and HslWorkspaceProperty.HSL_TIMELINE_SECONDS_UNITSIZE, so the lookup lands on the class, which has no such members. I could requalify every call site with HslDef, or rename the class. Both touch more code than needed, and renaming would also break whatever already uses the class. Instead I'll give the class public constants of the enum type with those two names, each set to the matching HslDef member. The call sites then compile unchanged and carry exactly the enum values.

Only these two ids are exposed. If actors use other workspace property ids the same way, they need the same treatment, and the callers still need a look for that. A test should pin each constant to its HslDef.HslWorkspaceProperty counterpart so the aliases can't drift apart from the enum.